The options window code is hard to follow and could drift out of sync. The Window tab's panel has a generic name, and the History tab's panel is called "notifications" even though it holds scrollback settings. The scrollback limit of 1000000 is typed out separately in the Save check and in the live memory-estimate check, instead of using the limit the options model already defines. The window should be tidied so names say what they hold and both checks share one source for the limit. Nothing visible to users should change.

Right now the options window keeps the Window tab's content in a field called `panel`. `AddSliderRow` and the dropdown settings section add their rows to it. The History tab is built from a local `StackPanel` called `notifications`, which holds the scrollback box, the memory estimate and the explanations. It has nothing to do with notifications, and anyone reading the constructor would look for notification settings there. I'll rename the field to `windowPanel`, to sit alongside `keyboardPanel` and `appearancePanel`, and rename the local to `history`, to match `historyPage`. Every use has to follow: the constructor, the focus-loss section, the slider helper and the `TabItem` content.

The more substantive issue is the scrollback range. The Save handler rejects anything outside 0–1000000 with a literal, and `TryReadScrollbackLines`, which drives the estimate, repeats the same literal. The comment in Save even warns that the two must stay equal, or the estimate would accept values that Save rejects. That is a guarantee kept only by convention. `TerminalOptions.MaximumScrollbackLines` already exists on the options model, so I'll have both checks compare against it rather than add a new constant here. Then the UI and the model agree by construction, and the comment can drop the hard-coded number while keeping the reason the two checks must match.

The user-facing strings still contain the literal: the "Scrollback limit (lines, 0–1000000)" label and the "Enter a whole number from 0 to 1000000." hint. These are probably localization keys, so I'll leave their text alone for now. If the model's maximum ever changes, those strings will need a look. I'm assuming here that the constant's value is 1000000, which is worth confirming so that behaviour really is unchanged.

A few smaller tidy-ups belong in the same pass. The Save handler copies `width.Value`, `height.Value`, the two durations, the font size and the opacity into short locals (`w`, `h`, `sd`, `su`, `size`, `opacity`) just before a long positional constructor call. Those aliases make the argument order harder to check against `TerminalOptions`. Using the control values directly lets each argument name its source, which matters because the comment already notes that swapped neighbours would still compile. Two calls pass an explicit `null` to `Localization.Bind` for the error text and the range hint. That last parameter is probably optional with a null default, so I can drop it, but I'll check the overload first. `CreateChoiceBox` can use an object initializer in place of a temporary, with the same three properties set.

Nothing here should change behaviour. Each `Children.Add` keeps its order, so the tab layouts stay the same. The tab order the Appearance fallback relies on (General 0, Appearance 1, Window 2, Keys 3, Profiles 4) is untouched, so `pages.SelectedIndex=1` still lands on Appearance. The bounds check keeps its shape: `is < 0 or > max` in Save, and `>=0 and <=max` in the reader. Both ends stay inclusive.

For tests, the useful pins are the boundaries. 0 and the maximum should both be accepted by Save and give a numeric estimate. −1 and maximum+1 should both keep the History tab selected and focus the scrollback box on Save, and should show the range hint in the estimate. Non-numeric text should be handled the same way as out-of-range values. A test that the Window tab still holds the DropdownWidth and DropdownHeight sliders would also catch any stray reference to the old field name.